When a connection attempt fails, the handler that shows "Can't connect to host" can throw if the event's "errorMessage" value is not a string. The user then sees no error text at all. The failure should always be shown. The login code should also be cleaned up so that it reads as it behaves.

The connection-failure branch builds its message with `(string)evt.Params["errorMessage"]`. A hard cast like that throws an InvalidCastException whenever the parameter holds something other than a string, for example a numeric code. The accompanying comment even admits the event must carry a string. A null value casts without error, so the real risk is any non-string value. String concatenation already accepts an object and calls ToString on it, with null becoming empty. So I drop the cast and that comment, which makes the text appear whatever type arrives. I'd rather do that than add type checks or a fallback message.

While I'm here, two spots mislead a reader. `sfs.IsConnected!` looks like a negation, but the postfix `!` is only the null-forgiving operator, so the check already means "is connected". Removing it keeps behaviour the same and stops people misreading it. `nameInput.Text.ToString()` is redundant on a string. I also fix the doubled "SocketClient/SocketClient" comment. A test should raise a connection-failure event with a non-string errorMessage and check that errorText is shown and contains the value.